The date-range filter handlers on the outward screen check whether the nullable date picker has a value using an odd object cast before comparing to null. The cast adds noise, hides the intent and may draw analyzer warnings. The checks should read as plain null tests on the picker's value, with the same filtering behaviour for both the "from" and "to" dates.

Four handlers take the sender as calnorixNullableDateTimePicker. Two of them also clamp dtpDateTo.MinDate or dtpDateFrom.MaxDate. All four then copy the picker's Value into mdteDateFrom or mdteDateTo through Conversions.ToDate, but only when Value is not null. Each of those guards first casts Value to object and then compares it to null. If Value is a reference type, the cast does nothing. If it is a nullable DateTime, boxing an empty nullable gives null, so the result is the same either way. The cast therefore changes nothing about the outcome. It only makes the intent harder to read and could hide a user-defined equality operator on the value's type. I still want to check the declared type of Value to be sure no such operator gives a different answer.

I'm dropping the cast in all four places at once so the "from" and "to" paths stay consistent. I'm leaving the rest of each handler alone: the selected-node reset, the Min/Max clamping and the try blocks. A test should pin down both cases for each picker. Clearing it must leave the stored date untouched, and choosing a date must store exactly that date.